When a demo step runs with no drawing open in AutoCAD, the command helpers use the active document without checking it and fail with a null reference. With nothing to act on, the command should be skipped quietly rather than crashing the demo step.

Both helpers, ExecuteCommand and the progress-waiting variant that takes maxWaitSeconds, call DocumentManager.MdiActiveDocument.LockDocument() directly inside a using. The existing comment says as much: a document is assumed to be open. If the user has closed every drawing, MdiActiveDocument is null, LockDocument throws, and the step dies before it builds Branch.ObteVioCommands. I'll read the active document into a local, return early when it is null, and lock only that local. The same local is then used for the lock, so I don't read the property twice. I'll also rewrite the comment so it says the command is skipped when no drawing is open.

Throwing a clearer exception is the other option. But without a drawing there is nothing to lock or run, so a silent skip seems to match what the callers want. In the progress variant the early return happens before the command starts, so the wait loop after it never runs. I should still check whether any caller reads progress state that it expects this call to have set up. A test should run both helpers with no active document and confirm that neither throws and that commandAction is never called. It should also confirm that with a document open, the action runs under the lock as before.